The article grid helper no longer builds against the current condition API. When a search narrows an existing preselect, it combines the article pre-filter or the free-text filter with the owner's current Preselect. That combination needs to compile again and keep behaving as before, so article searches still filter correctly.

In two search branches, the else paths rebuild ST.Owner.Settings.Preselect as an AND of a new filter and the existing Preselect. One uses this.ArtikelPreFilter and the other uses freitextFilter. The AND constructor probably expects SqlConditionObject<bool> operands, and Preselect is probably typed more generally now, so those expressions stop compiling. Neighbouring code has the same kind of breakage, for example the DbManager cast and the extra OKBindingSource argument. That suggests a wider signature shift rather than a local bug.

I'll cast Preselect to SqlConditionObject<bool> at both call sites. I won't widen AND's overloads or retype Preselect itself, because that would ripple through every consumer of the settings. The cost is that a Preselect holding a non-boolean condition would now fail with an InvalidCastException at runtime instead of at compile time. Which condition types actually get stored there still needs a look. A test should confirm that both branches produce an AND of the new filter and the previous preselect, unchanged in meaning.